Toggling the QR menu's adult-items setting can get stuck. If the save request throws instead of returning a failure, the switch stays flipped and no error is shown. The setting also stays marked as saving, so it blocks every later attempt. A thrown request should be handled like any other failed save.

In QrMenuAdultItemsSettingViewModel.SetAsync, the module value is flipped optimistically and then UpsertOrganizationSettingAsync is awaited. Only a returned result whose IsSuccess is false gets reverted and has its Error set. If the call throws, the exception escapes past the revert and past the IsSaving = false line. The existing comment already says this leaves IsSaving true and blocks later calls. I could move the reset into a finally, but that alone would still skip the revert and the error message. So I'll catch the exception and turn it into ApiResult<bool>.Failure with ErrorCode.InternalError and the exception message. The existing failure path then does the revert, sets Error and clears IsSaving. That stale comment goes away.

For the test, I'll build the view model over a SettingsService whose ApiClient wraps an HttpClient with no base address, so the request probably throws. The test should check that SetAsync returns false, IsOn is back to its prior value, IsSaving is false, and Error is not null.